When Form1 opens it loads its thickness series from one hard-coded absolute path on a developer's machine. On any other machine that file is missing, and the form comes up with no data. The current test even treats an empty series as the expected result. The file should be chosen by an application setting named ThickFile, so each installation can point at its own file. The form test should then show that the strip control appears and that the series from the configured file really load.

Right now Form1_Load creates a GetDatas and calls GetFileDataByExcel with a fixed path under an F: drive. On the test machine that file doesn't exist, so dlist ends up empty, and Form1OpensWithTheStrip asserts exactly that through reflection on the private dlist field. The test expects that, but it only proves that Load ran. It says nothing about whether real data reaches the form. The root problem is the absolute path baked into the code. I'll read the path from ConfigurationManager.AppSettings["ThickFile"] so deployments can set it without a rebuild.

On the test side, ThicknessSeriesAreReadByColumnHeader already builds an .xls with HSSFWorkbook in a "Thick" sheet. I'll pull that workbook-writing part out into a private static helper that takes a path. Then both tests can produce the same file, and the reading test keeps its temp-file path. The form test can't pass a path in, because the form reads the setting itself. So the tests' App.config needs to name a relative file, Form1Thick.xls. The test writes it into the working directory, opens the form, and deletes the file in a finally block so a failed assertion doesn't leave it behind.

The renamed test should pin down two things: there is exactly one BandSteel control, and dlist["入口厚度"] equals 3.5, 3.4, 3.6, the values the helper writes. I still need to check what GetFileDataByExcel does when the setting is missing and it gets a null path. It probably throws, and a later change might want a clearer message. The test App.config entry must be added alongside this, or the form test will fail.